The byte-unit enum uses terse member names (B, KB, MB, GB, TB, Automatic), and the last one doesn't even match its "auto" alias. The members should get spelled-out, consistent names so code that picks or compares byte units reads clearly everywhere. Parsing behaviour must not change.

The parser in the PriraTor.Placeholders namespace maps user-supplied unit strings such as "b", "kilobytes", "g", "tb" or "auto" onto ByteFormats members. Right now it assigns abbreviated members like ByteFormats.KB and ByteFormats.TB, plus ByteFormats.Automatic for "auto"/"a". The plan is to rename the enum members to Bytes, Kilobytes, Megabytes, Gigabytes, Terabytes and Auto. Every assignment here simply switches to the new name. The set of accepted strings, including the odd "teraabytes" spelling, stays the same, and so does the default branch that falls back to the raw byte count.

I'm doing a straight rename, not keeping old names as aliases, so there's only one spelling to maintain. The enum declaration and every other reference to the old members need updating too. The formatting switch that turns a ByteFormats value into output probably uses them, and I still need to check for anything that serializes the enum by name. Tests should confirm that each alias still resolves to the matching renamed member and that an unknown unit still falls back to the raw byte count.